In a UTF-8 file, turning to a page that starts past the block already read can land at the wrong file position, so the page opens in the middle of a line or repeats or skips text. The offset of the page start should count the bytes of the text shown before it, matching how the file is read. That way pages follow each other exactly, whatever the text contains.

Before the read loop, the code records the page start as `fnPtr(fileChannel, 2) - 2` characters into the block. For a UTF-8 file (`bUnicode = 3`) it then replaces that count with `Encoding.UTF8.GetByteCount` of the leading substring of `dataBlock`. It does this only when the count is positive and no larger than the block. Later, when the page lies past the block read and the block is not the last, `pageStart` is `ptr2EndOfEntry` plus that figure. One weakness is that the conversion is skipped whenever the page index is beyond the block, which is exactly the far-page case, and a character count is then used as a byte offset. Another is that `GetByteCount` is a separate measure from the one the project uses when it reads the file, so the two probably disagree on characters the reader maps specially.

I plan to keep the shown block and the page index (`shownBlock`, `pageAt`) and to compute the offset only where it is used. It becomes `pageAt` plus `diffUTF16toUTF8` of `wLeft(shownBlock, pageAt)`. The helper probably yields zero extra bytes for files that are not UTF-8, and `wLeft` probably clamps to the string length. Both still need a look to confirm. A test should page through a UTF-8 file with multibyte text and check that each page begins at the line break right after the previous page. It should do the same with an ASCII file.